The ListaControlloPositivo and EsitoNegativo tables do not survive DataContract serialization. An object sent through the serializer arrives with both as null, so positive-control lists and negative outcomes are silently lost. Both should round-trip with their contents, like the neighbouring serialized properties.

Today the ListaControlloPositivo property, a TempTable, and the EsitoNegativo property, a TempTable1N, have no [DataMember] attribute. Their own summary comments say so: DataContractSerializer leaves them out, and after a round trip they come back null. Most neighbouring properties are marked, so these two look like omissions, not a deliberate choice. The fix is to put [DataMember] on both properties and drop the comments that describe the old behaviour. I mark the properties and not the backing fields mListaControlloPositivo and mEsitoNegativo, so they match how the neighbours are declared.

A second class declares the same two properties with the same gap, and it needs the same treatment. If the two types travel together, fixing only one still loses the data. TempTable and TempTable1N probably have to be serializable data contracts themselves, which still needs a look. Adding members changes the wire contract. Older peers should ignore the unknown elements, but that is worth checking. A test should serialize an instance with both tables filled, deserialize it, and assert that they are non-null with matching contents. It should also cover a null table still round-tripping as null.